On SQL Server, first-run setup cannot create its database. Every query opens a connection to the database named in the connection string, so checking for or creating a missing database fails. Setup should create the database from scratch, and tests should prove it.

Right now `CheckDatabaseExists` and the create step query `sys.databases` over `_sqlConnection`. That connection's Initial Catalog is the very database that may not exist yet, and a database that doesn't exist can't be opened. I'm pointing those two queries at master and then restoring the original connection string. Because of that, `NewDatabase` now has to really create its database, since tests that just want a working store need one that exists.

That change breaks `Created()` in this file. It relies on the database being absent so that `CheckDatabaseVersion("5.5.70", Output)` runs the creation path. So `Created()` should build its own `DataLayer` on a fresh, uncreated `T<guid>` name. The default-constructor test only ran `SELECT 1` against "Parking", which assumes that database already exists. It should call `CheckDatabaseVersion` first and then assert that `GetDatabaseVersion()` returns "5.5.70". That pins down both creation and version stamping.